The SmartSense synchronization code that sets up JSON attributes for each resource still refers to the resource's alarm property by its old name, `Alarm`. That property is being renamed to `AlarmProperty` on the resource classes, so this code no longer matches the model. The serialized output must not change: the alarm value should still appear under the JSON key "alarm". It should also still be hidden in the context where the COV settings are hidden and visible again where they are shown.

Right now the attribute setup does three things with `Alarm` on the typed object or resource. It gives it a `JsonPropertyNameAttribute` of "alarm", next to the COV fields and units. In one routine it marks it with `JsonVisibleAttribute(False)`, together with `CovMinSendTime`, `CovPeriod` and `CovIncrement`, in the same routine that writes `ObjectName` as "name". A later routine sets the same group back to `JsonVisibleAttribute(True)`. Once the model property is named `AlarmProperty`, these references point at a member that is no longer there, so they have to follow the rename.

I only want to change which member the attributes attach to. The JSON key stays "alarm", because the wire format is what the other side of the synchronization reads, and the visibility toggling stays as it is. I could add a forwarding `Alarm` alias on the resource to keep this file untouched, but that would leave two names for one value. Attributes are registered per property instance, so an alias could also easily attach them to a different object than the one the writer enumerates. Switching all three places to the new name keeps them consistent.

Other code probably still uses `.Alarm`: the writers, and the copy rules such as the new IP2-to-IP module converter, which relies on `AdvancedResourceCopyRule.CopyResource`. If that copying matches properties by name, the IP and IP2 resources need the same name, so that still needs a look. A test should serialize a resource in the writer contexts, including the one that passes the literal "Bacnet", and confirm the "alarm" key is there. It should also confirm the key is left out in the hidden context and shows up again once visibility is restored.